The entity-editing helpers in this class are harder to read than they need to be. Handle lookups unpack their tuple result by hand in several places. Colors are built with fully qualified type names. Some loops iterate as plain objects and then cast. TransformEntities calls its input "entityIds" even though the values are drawing handles, which is misleading next to the other methods. I want these spots tidied so the code reads consistently and names match what callers pass in. Behaviour, error messages, committed results and the public method shape apart from that parameter name must stay exactly as they are.

Several methods share the same opening: inside a try, they call ResolveHandle(db, handle) and get back a pair. They copy Item1 into an ObjectId and Item2 into an error object, and return the error DTO if it is non-null. The loop in TransformEntities does a variant of this. It reads Item1 into id and tests resolved.Item2 directly. That is three lines of ceremony per call site, plus one that differs from the rest. Deconstructing straight into (id, error) says the same thing in one line. It gives every site the same shape, and the null check and early return stay as they are.

TransformEntities takes a string[] named entityIds. Inside the loop each trimmed value is called entityId, and it is fed to ResolveHandle and echoed into error messages and into the HandleMapping results. The values are handles, and the sibling methods already call the same thing "handle". I will rename the parameter to handles and the loop variables to rawHandle and handle. The comment about results counting processed entities rather than inputs needs its wording updated to match. The null or empty guard, the Text91 fallback for a null element, and the Text152/153/154/155 message assembly keep their structure; only the variable names change. The parameter rename affects any caller that passes the argument by name, so I need to search the project for named-argument uses of entityIds before I finish. Positional callers are unaffected.

Color assignments currently spell out Autodesk.AutoCAD.Colors.Color.FromColorIndex, yet ColorMethod is already used unqualified beside them. That suggests the Colors namespace is imported. Shortening to Color.FromColorIndex is then the natural tidy-up. The risk is ambiguity: if System.Drawing or another namespace exposing a Color type is also imported, the short name won't compile or could bind wrongly. I still need to check the using list. If a clash exists, an alias would be preferable to keeping the long form everywhere. The logic around these calls stays put. ModifyEntity and the batch edit still map 256 to ByLayer and others to ByAci. Layer creation and the final helper still only apply 1 to 255. Layer modification still stores every value as ACI.

Three loops iterate as object and cast inside. These are the two disposal loops over discarded offset curves and IsValidLineWeight over Enum.GetValues(typeof(LineWeight)). Typing the foreach variable as DBObject or LineWeight lets the compiler insert the same cast. Semantics are identical, including an InvalidCastException if a non-DBObject ever appeared in the collection. So this is purely readability, and (int)weight compares exactly as (int)(LineWeight)weight did.

I considered going further, for example pulling the repeated resolve-and-open-for-write preamble into a shared helper. But the methods differ in open mode and in the type they cast to, and that would change more structure than this cleanup is meant to. Keeping each site local and only tightening syntax keeps the change easy to check line by line.

Since nothing is meant to change observably, tests should pin current behaviour. TransformEntities with an unknown handle should still report it in errors with the handle text and skip it, and valid handles should still map to their created handles. An empty or null array should still return the Text141 result. Color index 256 on an entity should still give ByLayer. IsValidLineWeight should accept every defined LineWeight value and reject something outside them. The offset path should still keep one side and dispose the other.